Attacking a neighbouring province whose castle has never been set up does not work today. If the owner has never opened the domestic-affairs (naisei) screen, the province has no honmaru, so the attack is cancelled and the provisions are refunded. Instead, the attack should go ahead into the gvgKassen battle, with the province's honmaru created the same way the naisei screen creates it. Players should be able to attack any neighbour, whether or not its owner has logged in.

Right now `LoadShiroInfo` calls `getShiroListAsync` with a trailing `true`. Probably that limits the result to castles that already exist in a usable state. When the list comes back empty, it goes straight to `cancel()`, which gives the provisions back. Otherwise it sorts by `GvGStageId`, takes the first castle, loads its toride and enters the battle. So a province that was never initialised can't be attacked at all. I'll drop the flag and get the raw list. If there's no error and the province has no castle rows at all, I'll insert a honmaru at stage 10 with `GvGShiro.MIN_HP`, matching what naisei does, and then rerun `LoadShiroInfo` so the normal path picks up the new row. After that I filter the list with `IsBuilt()` myself, so a row that exists but isn't built still leads to a cancel rather than a second insert. The filter's lambda needs a parameter name, and C# won't let `shiro` shadow the local later in the same body, so I'm renaming the local to `kassenShiro`.

A fetch error still cancels, because the insert only happens when `e == null`. The test should delete owari's castle row (kuni 1) before attacking. Then it should check that the scene becomes gvgKassen, that a gvgShiro row for kuni 1 exists with stage 10, and that provisions end at 90 rather than being refunded. The shared setup comment also needs updating, since the honmaru no longer depends on naisei being opened first.